The stationed-unit event handling uses numbered placeholder names for local variables, such as `unit2`, that say nothing about what they hold. This makes the dead-unit bookkeeping harder to read. I'd like descriptive names, with no change in behaviour.

In the loop over reported kills, `StationedUnitEventProcessor` builds a Unit from the unit name, the player's `UniqueId` and the full reported count `kv.Value`. It logs an error if that Unit is a defense unit, adds it to the home's dead units, and subtracts its current power from the player. The local is called `unit2`. That suffix reads as if there were a `unit1` it relates to, but this Unit is really a freshly created record of the dead units. I'm renaming it to `newUnit` so the name says what it is. The same cleanup goes into the security station panel's merge loop, where `u2` becomes `otherUnit`.

This is purely a rename. The `Unit.Create` arguments, the `IsDefenseUnit` check and its log message, `AddDeadUnits` and `SubtractPower` all stay exactly as they are. So does the comment about using the full reported kill count rather than the amount actually subtracted. I'll make sure every use of the old name in scope is updated so it still compiles. No new test is needed. Any existing tests on dead-unit counts and lost power should pass unchanged.